The mount's speed rule decides whether its rider is the player by comparing the rider's ObjType against the role-type enum. Object types now have one shared classification, so this check must use it. Otherwise player-ridden mounts may not get full speed, or the code won't build.

Right now the mount sets moveSpeedX_ and moveSpeedY_ by checking whether master_.ObjType equals RoleType.player. If it does, the mount uses Common.role_move_speedX and role_move_speedY unchanged. If not, it uses those values divided by 4 and multiplied by 3, which is the three-quarters rule in the comment. The ObjectType enum with capitalised members (Player, Monster, Bullet and so on) is being removed from the file that defines BaseObjModel. ObjType is probably declared as the single ObjectType enum that now lives elsewhere and has a lowercase player member. Comparing it against RoleType is then a mismatch between enums.

I'm only changing the enum the comparison uses, to ObjectType.player. The speed formula stays the same. I'm not adding a cast or converting between the two enums, because either would hide the mismatch rather than fix it. Other places that compare ObjType against RoleType, or against the old capitalised ObjectType members, still need a look. A test should check two cases: a mount whose master is the player gets exactly the role speeds, and a mount with a non-player master gets the reduced values on both axes.